Subscribing an IL manipulator to the `EndInvoke` hook for `MassWireOperationInnerEventArgs.OriginalMethodDelegate` or `MassWireOperationStepEventArgs.OriginalMethodDelegate` does not reach the delegate's real `EndInvoke`. The lookup assumes `EndInvoke` takes only an `IAsyncResult`. For these delegates the lookup finds nothing, so adding or removing the hook probably fails instead of attaching to the intended method. Both the `add` and `remove` accessors of these two events should resolve the actual `EndInvoke` method, so that modders can hook and unhook it reliably. The comment there should describe the real signature.

Today the `EndInvoke` event on each `OriginalMethodDelegate` nested type calls `GetMethod("EndInvoke", ...)` with instance, public and non-public binding flags and a type array holding only `typeof(IAsyncResult)`. The result is cast to `MethodBase` and passed to `HookEndpointManager.Modify` in `add` and `Unmodify` in `remove`. The comment above it says `EndInvoke` always takes only the `IAsyncResult`, whatever `Invoke`'s parameters are. That assumption is the bug.

A delegate's `EndInvoke` takes every by-ref parameter of `Invoke`, in declaration order, and then the `IAsyncResult`. For `MassWireOperationInnerEventArgs` and `MassWireOperationStepEventArgs`, `Invoke` probably has two by-ref `int` parameters, so the real `EndInvoke` has three parameters. `GetMethod` with an exact type array does not fall back to a near match. It returns null, so `Modify` and `Unmodify` receive a null method and probably fail. I should confirm both `Invoke` signatures before changing the lookup, because the parameter order and element types have to match exactly.

The fix is to spell out the real parameter list in the type array: `typeof(int).MakeByRefType()` twice, then `typeof(IAsyncResult)`, with the array size going from one to three. I considered looking up `EndInvoke` by name alone, or filtering `GetMethods` by name. A delegate type has only one `EndInvoke`, so that would also work. However, it breaks the pattern every other hook here follows, an exact-signature `GetMethod`, and it would hide a real mismatch if the delegate's shape changed. Keeping the explicit array matches the sibling hooks being corrected, such as `TryFindChestForExtractinatorEventArgs` with one by-ref `int`, `AI_DisplayDollEventArgs` with one by-ref `bool`, and `AI_053_HandleSentryNPCTargetingEventArgs` with `int`, `float`, `float` by-ref.

For edge cases, `ref` and `out` parameters both appear as by-ref types in reflection, so `MakeByRefType` covers either without needing to know which one `Invoke` uses. Order matters, so the by-ref entries must precede `IAsyncResult` and follow `Invoke`'s declaration order. Non-by-ref parameters of `Invoke` do not appear in `EndInvoke`, so only the two by-ref ones belong in the array. Delegates whose `Invoke` has no by-ref parameters stay correct with the `IAsyncResult`-only array and should not change. Their comments should say why: `Invoke` has no by-ref parameters, rather than that `EndInvoke` always looks this way.

The `remove` accessor must use exactly the same type array as `add`, or `Unmodify` resolves a different method or null and the hook can never be detached. I'll also reword the comment in the first hook to say that `EndInvoke` takes `Invoke`'s by-ref parameters, then the `IAsyncResult`. Other delegate types across the hook files probably have the same problem. Each one whose `Invoke` has by-ref parameters needs the same correction, so they still need a look one by one.

A test should reflect over both `OriginalMethodDelegate` types and assert that `GetMethod("EndInvoke", ...)` with the new type array returns non-null. It should also check that the result equals the single `EndInvoke` found by name, and that its parameter list ends in `IAsyncResult`. Beyond that, subscribing a manipulator through `add` and then removing it through `remove` should both succeed on the same method. A general check that every `EndInvoke` hook resolves to a non-null method would catch any remaining delegates with by-ref parameters.